When I preview the HNZPJ1 register for one project, the report's bound data source shows every row in the part 1 view, not just the project I chose. The parameter values at the top of the report do come from the chosen project, so the body and the header disagree whenever the view holds more than one project. The report's table should hold only the rows that match the filter given to the form, the same rows the parameter values come from. That way a register printed for one project contains only that project.

Today LoadHNZPJ1 fills ViewHNZPJ1_1DataSet.ViewHNZPJ1_1 through ViewHNZPJ1_1TableAdapter.Fill with an empty filter string. That dataset then becomes the DataSource of ViewHNZPJ1BindingSource1_1, with ViewHNZPJ1_1 as its DataMember, and the report uses it as "ViewHNZPJ1_1DataSet_ViewHNZPJ1_1". SetParameters works differently. It calls Fill(_whereClause) into a throwaway DataSet and reads only the first row to build the part 1 parameter strings. So the parameters follow the filter, and the bound table gets the whole view. The comments state this split as if it were intended. In practice it means a register opened for project P1 shows every project's rows in the bound source.

The fix is to pass this._whereClause into the Fill call in LoadHNZPJ1 instead of "". I could also drop the separate read in SetParameters and take the first row from the bound table. But that changes how the parameters are computed and how the other views are handled, which is more than the problem needs. Passing the same filter keeps both reads separate and makes them agree. The comments need to match: the field comment should say the dataset is filled from whereClause, the whereClause comment should name LoadHNZPJ1 as well as SetParameters, and the comment in SetParameters about the empty filter only feeding the bound source has to go.

whereClause is write-only and has to be set before Load runs. That ordering already held for Print and the parameter reads, and now the bound fill relies on it too. If it is never set, _whereClause is null, and I still need to look at how Fill handles a null filter compared with "". Callers that set it already produce the parameters correctly, so using it here should be fine. A filter that matches nothing now leaves the bound table empty, which matches the parameters all staying "".

A test should insert several rows into the views: two with the same ND and HC101 but different HNZPJ101 values, plus one with another division code. It should preview through FrmReportPrint and assert that the register form's first report data source, read through its BindingSource, lists only the chosen project's HNZPJ101, "P1". That pins the bound table to the filter and not to the whole view.